This page's navigation bar setup names arguments the navigation bar configuration does not accept (one of them misspelled), so it cannot build. The page should build and show Back on the left with the add-publication action on the right, as the other story pages do.

On each appearance, the page builds a `NavigationBarConfiguration` and applies it to `NavigationBar`. It passes `leftAction`, `titleAction`, `rigthAction` and `centerAction`. The constructor takes `leftAction`, `rightAction`, `rightSecondaryAction` and `rightTertiaryAction`, so three of those four names match nothing and the call cannot compile. Several other pages also use their own argument names. I am aligning every caller to the constructor's real parameter names rather than renaming the constructor. Its names describe slots that actually exist, while names like `titleAction` and `centerAction` do not.

`AddPublish` currently sits in the title slot. There is no such slot, so it goes to `rightAction`, the same pairing another page uses for Back plus `AddPublish`. The two `None` values could be dropped because they are defaults, but I keep them explicit to match the neighbouring page.

The comment says the bar is reapplied on each appearance, and that behaviour stays. A test should check that on appearing, and again on a second appearance, the bar shows Back on the left and `AddPublish` on the right, with no secondary or tertiary buttons.